The daily challenge misbehaves across a month's end. A challenge still open on the 31st gets locked or lost on the 1st, and a player's streak resets even though they played on consecutive days. Daily challenge timing should follow real calendar dates. Consecutive days across months must keep the streak and keep an open challenge open. A challenge already done must stay locked until its next date arrives.

Today DailyChallengeTimer in MainMenu_Controller compares day-of-month numbers rather than full dates. Matching Day values reopen the challenge. An absolute Day difference greater than one resets ChallangeDays, so the 31st against the 1st gives 30 and kills the streak. The lock applies only when the next date's Day is larger and the month matches, so a wrapped month slips through. The cause is comparing Day numbers instead of dates. I could patch in month checks, but that grows into special cases for years and month lengths. Comparing the Date parts directly, and taking the gap from the TimeSpan's Days, handles every boundary in one place. It also drops the time of day, so 20:00 on the 31st and 9:00 on the 1st are one day apart.

The existing menu test guards its next-day lock check with a day-below-28 condition. That should go, so the check runs every day. I'll add a fixed year-end case that sets m_Currtime directly. It should pin down two things. First, a challenge open from December 31 stays open on January 1. Second, a challenge whose next date is January 1 stays locked when the clock reads December 31. In both cases ChallangeDays must remain 3.